In the case-declension routine, the match evaluator local is named `cwsd`, which tells a reader nothing about what it is for. Give it a descriptive name so the loop that applies case replacements is easier to follow. Behaviour must not change.

The method picks a column index n from the requested case (for example "Pre" gives 6, the prepositional). It then loops over listCases and builds a pattern from strings[0] + strings[1]. It sets _newcase to strings[0] + strings[n] and calls Regex.Replace with a MatchEvaluator wrapping WordScrambler, ignoring case. The evaluator variable is called `cwsd`, which is cryptic and hides that it is the thing doing the case substitution. I am renaming it to `caseEvaluator` in its declaration and at its single use in the loop. That is a local rename only.

I am leaving WordScrambler, the _newcase field and the comment about setting _newcase before each Replace as they are. Refactoring the shared-field dependency into a closure would be a real behaviour change and is out of scope. No other file refers to a local, so nothing else needs updating. Existing tests of the declension output should pass unchanged.